The file store for fixed assets has a test showing that new assets get appended, indexed by code in sorted order and read back. Nothing pins down what happens when an asset that has already been saved, and so carries a record number, is saved again after an edit. That path should overwrite the asset's existing record, not add a second one, and the index should still hold exactly one entry for that code. Without such coverage, an edit could silently duplicate assets or leave the index pointing at the wrong record.

Right now the only test, SavedAssetsAreIndexedSortedAndReadBack, sets up its own temporary company folder. It points fx.CompanyDirectory at a random temp path, creates it, writes an empty ASTIDX.INI there and sets dh.CompanyNumber to 25. Then it saves two assets and checks how they come back. The test exercises the append path of DtaFileStore.SaveTransactionWithIndex but never the rewrite path, where the asset already has a record number.

I want a second test that saves VAN1 and loads it back with LoadTransactionAt(1), so the object carries its record number. It then changes the description and saves it again. The checks are that LoadAllTransactions returns exactly one asset with the new description, and that FindIndexEntry("van1") gives Id "1". The lowercase code also checks that the lookup ignores case, which I should confirm the store really does. FindIndexEntry for a code never saved, CAR1, should return Nothing, so the lookup does not match on something loose.

Both tests need the same fresh, isolated folder, or the second one would see records left by the first. So I'll move the setup into a shared helper and call it from both tests, instead of copying those four lines. A fresh random directory per test also keeps them independent whatever order xUnit runs them in. The fixture state is static, so the tests probably shouldn't run in parallel with other tests that touch fx or dh; that needs a look.

Elsewhere, HeaderData now inherits the common transport HeaderData class, and its factory sets ACCOUNT_REF from the account reference it is given. I don't rely on that here, but the store's load paths may now fill more fields. The assertions stay on description and index id, which are what this behaviour is about.